The Xamarin.Forms main window now stacks several views in the same grid cell, such as the video cover, the OSD layer and the panels. The framework helpers give no way to send a view beneath its cell-mates or to change a frame's border colour at runtime. Both are needed so overlays draw in the right order and panels can be restyled.

The conversion helpers already provide `ForceLayout` and `GridAdd`. The frame wrapper exposes a setter that casts a radius to float for `CornerRadius`, but nothing for `BorderColor`. I add a matching one-line border-colour setter so callers can treat the wrapper the same way for both properties. For z-order, a Forms `Grid` draws children in list order. A view added to a cell after the others lands on top. The probable case is the black cover that hides the previous channel's picture, which needs to go under the panels sharing its cell.

`Grid.LowerChild` is the direct tool. I wrap it in a helper that calls it only when `IndexOf` is greater than 0. A view that is already first, or is not a child of the grid and returns -1, then leaves the grid untouched and triggers no needless reorder. A test should check that a child at index 1 or later moves to index 0, and that an absent or already-first view leaves the order unchanged.